The multi-arrow firing code in CrossbowController is cluttered. Both firing paths, the one that aims at a hit collider and the one that aims at posLook, declare throwaway locals from direction_2 to direction_5 for each extra arrow. Each local is passed straight into LoadBullet and never used again. This makes the spread logic noisier than it needs to be and harder to scan. Tidy it up so the code is shorter and easier to read. Firing behaviour must stay exactly as it is: the same number of arrows and the same offsets.

Right now, when the crossbow fires, it computes a base direction, either toward hit.collider.transform.position or toward posLook, and calls LoadBullet with it. For each extra arrow, gated by numberArrow > 1 through numberArrow > 4, it stores direction plus or minus a vertical Vector2 offset (0.3f or 0.65f) in a named local such as direction_2, then passes that local to LoadBullet. None of these locals is read anywhere else, so they add lines without adding meaning.

I plan to pass the offset expression straight into LoadBullet and keep each guard, each offset value and each sign as it is. The call order stays the same too: +0.3, −0.3, −0.65, +0.65. That keeps behaviour identical, including the order bullets are loaded, in case LoadBullet depends on call order. A cleaner option would be a loop over an offset table shared by both branches. I'm holding off on that because it is a bigger change and could quietly alter ordering or typing. One thing to confirm is how the inline expression types out. The old code wrote the result into an explicitly typed Vector2 before the call. I need to check that LoadBullet's parameter type and the type of direction still lead the compiler to pick the same operator overload, so the z component is handled the same way.

A test should check that for numberArrow from 1 to 5, in both the hit-collider and posLook branches, LoadBullet gets the same sequence of directions as before.